The XML doc comments across the UI code are written inconsistently. Some summaries sit on one line between the tags, others use the opening-tag, text, closing-tag form, and several lines run well past the width the rest of the code keeps. Please bring every summary to one block style and keep comment lines within that width. The goal is comments that read and diff cleanly, with no change to their wording or to behaviour.

In this view class four members carry one-line summaries: the Receiver property, SetAnimationValue, Play and SetScale. Each puts the summary tags and the text on a single line. Elsewhere in the code, summaries use the three-line block form, which mixes two conventions. Other files have the same inconsistency. Some summaries and plain // comments there also run long, so I wrap them onto further lines at the width the rest of the code keeps. The fix is purely about layout: the opening tag goes on its own line, the sentence goes on the next, and the closing tag follows. Wording, tab indentation and the members themselves stay exactly as they are.

I could leave short summaries on one line and only reflow the long ones. That would keep two styles alive, though, and any later edit that lengthens a one-liner would reopen the question. A single block style removes that choice. Edge cases are small. The sentence text must come through unchanged, including punctuation such as the semicolons. Wrapping must split only at spaces so no word breaks apart. Nothing executable changes, so there is no behaviour to test. A build should still accept the comments as well-formed documentation, and the generated docs for these four members should read the same as before.